The backing fields in the redirect item class in App.Claims have meaningless names like lgxinmhioefp, so no one can tell which property each field belongs to. Give them names that match their properties, with no change to behaviour, so the class can be read and maintained.

Each property in this class (Title, WebRedirectUrl, IsGarvaRelUrl, IsGarvaRelWebSso) is a plain getter and setter over a private field. The field names differ only in their last letter, p through s. Reading the class means matching each getter to its field by eye, and swapping two near-identical names would go unnoticed. The fix is to name each field after its property in camelCase: title, webRedirectUrl, isGarvaRelUrl and isGarvaRelWebSso. I keep explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename, and it fits the sibling RedirectSection class, whose fields I am renaming the same way (title, sectionType, icon, rows).

The summary comment says there is no validation and any combination of nulls and flags is accepted. That stays true, so the comment stays as it is. The fields are private, so no outside code should break, though reflection or serialization that depends on field names still needs a check. A test should set each property and read back the same value, including null strings and both flags set to true.